The row generator in BlockManager is hard to follow because its names say nothing. The shuffled slot list is called `tempInts`, the one-add-ball-per-row guard is `flag`, and the random roll and the number of doubled blocks are `around` and `around2`. The comments around them repeat these names. Anyone changing the row odds or item placement first has to work out what each variable means. I want names that describe what each one holds, with the comments updated to match. Row generation must keep behaving exactly as it does now, with no change to item placement or the odds.

Today `Awake` fills an `ArrayList` called `tempInts` with the slot indices 0 to 6. Each time a row is created, that list is shuffled in place by swapping every entry with a randomly chosen one. The loop that places items then walks it, so `tempInts[i]` decides which slot is handled next. Inside that loop a bool named `flag` stops a second add-ball item from appearing. Once one is placed, any later slot that matches `b` or one of the `position` values is left empty. After placement, a float `around` is drawn and mapped through weighted bands to an int `around2`, the count of plain blocks that get double value. That count is clamped to `arrList.Count` and then used to draw distinct indices.

The code is correct but unreadable. Nothing in the names `tempInts`, `flag`, `around` or `around2` tells a reader what they hold. The comments have to explain them, and even the comments talk about "the flag" and "around2" as if the names were meaningful. The fix is to name things by role: `slotOrder` for the shuffled slot list, `addBallPlaced` for the once-per-row guard, `doubleRoll` for the uniform draw, and `doubleCount` for the number of doubled blocks.

The code invites other cleanups, and I am deliberately not doing them here. The `ArrayList` with `(int)` casts could become a `List<int>`. The five nearly identical add-ball branches could collapse into one. The probability ladders could become weight tables. The shuffle could become Fisher-Yates. The existing comment already notes that the current swap-with-any shuffle is not Fisher-Yates, and changing it would shift the slot-order distribution. That is a gameplay change, not a readability one. Keeping this to pure renames means behavior cannot drift, and a reviewer can confirm that by eye.

The rename has to be complete. `slotOrder` is a field with no access modifier, so it is private to the class. It is set up in `Awake` and used by the shuffle and placement loop, but I still need to search the class for any other reference. `addBallPlaced` has to replace `flag` in every add-ball branch: the one for `b` and the ones for `position1` through `position4`, both where it is checked and where it is set. `doubleRoll` and `doubleCount` appear in all five probability ladders, in the `Mathf.Min` clamp, and as the bound of the distinct-index loop. The comments that name the old variables need rewording: the add-ball cap note, the worked example about a roll of 0.5 at six or more blocks, and the note on drawing indices until the count is reached. Otherwise the comments point at names that no longer exist.

This belongs to a broader naming pass. Other classes are getting the same treatment, such as the `spend` cell value in the level block manager and the `box` rows in the level parser. I'll keep the style consistent with that pass. None of these renames crosses a public API, so no callers outside the class should need changes, though I'll let the compiler confirm that.

Because nothing should change behaviorally, the useful test compares generation before and after the rename. With `UnityEngine.Random` seeded the same way, the same row should produce identical slot order, item positions and doubled-block selection. Beyond that, a test should pin down the invariants these names now describe. There should never be more than one add-ball item per row, and none on row 1. `doubleCount` should never exceed `arrList.Count`. Every value 0 to 6 should still be present in `slotOrder` after shuffling.